The hit-handling code in DinoCollider is hard to read. Parameter names like `aa`, `TickObk`, `remainCount` and `mainCount` hide what they mean. `remainCount` in particular holds the number of hits done so far, not the number left. One call ends in a stray double semicolon, and a few expressions are longer than they need to be. Please tidy these spots so the names match what the values are and the code reads plainly. In-game behaviour must stay exactly the same: the same sounds, pushes and task-label text.

Today `AddSound` takes its clip as `aa`, adds a fresh AudioSource to the hit object, assigns the clip and plays it. `CheckDataObj` takes `TickObk`, a Text, `remainCount`, `mainCount` and `Mdata`. When the tick object is present and the first count is at least the second, it turns the label green and sets "Task Completed". Otherwise it rebuilds the label as a prefix plus ": " plus a fraction, with the fraction built in a temporary `TempSt`. The force helper pushes a Rigidbody with a Vector3 rebuilt component by component from `DinoController.myScript.DinoMovement` and scaled by `speed`. The electric-pole branch calls `CheckDataObj` with a trailing ";;".

The problem is readability, not behaviour. The worst name is `remainCount`. Callers pass the running count, such as `Count_Electricpole`, and the code compares it with the goal from `CityTaskScript`. It is a done-count, and the comment's example "Trees: 1/3" shows that too. Naming it "remaining" invites someone to "fix" the comparison the wrong way. `mainCount` is the goal. `TickObk` is a typo, and the doc comment copies it.

I'll rename the parameters to `clip`, `TickObj`, `doneCount` and `goalCount`, and update the summary comment to match. I could go further and rename the class fields or restructure `CheckDataObj`. That would touch every caller and widen the risk for a cleanup, so I'm keeping the edit local. Parameter renames in C# don't affect call sites here, because every call in this file is positional. Dropping `TempSt` and concatenating directly gives the same string. Evaluation runs left to right, so `Mdata + ": "` is already a string before the ints join it, and "Trees: 2/3" comes out unchanged. For the force, rebuilding a Vector3 from `DinoMovement.x/.y/.z` is a no-op copy if `DinoMovement` is a Vector3. That is probably its type, and I should confirm it in DinoController before simplifying. If it were some other type, the direct multiply might not compile or might mean something different. The extra semicolon is an empty statement, so removing it changes nothing.

Edge cases to keep identical: a null `TickObj` still skips both branches. A count equal to the goal still takes the green "Task Completed" branch, because the check stays `>=`. A count of exactly 1 still takes the whole label text as the prefix, and later counts still split on the first ':'. Assigning to `Mdata` still only changes the local copy. The pushed force for a standing dino is still zero. Nothing outside this file needs to change, since no signatures visible to other classes move. These methods are private by default.

A test should pin the label strings. With a label "Trees" and a goal of 3, a count of 1 should give "Trees: 1/3", and a count of 2 should then give "Trees: 2/3". A count of 3 should give green "Task Completed", and a null tick object should leave the label untouched. For the push, the force applied should equal `DinoMovement * speed`. For example, (0, 0, 2) at speed 100 gives (0, 0, 200). `AddSound` should still leave a playing AudioSource carrying the given clip on the object.